Mission 3 races cannot be played. Choosing one of its levels (LevelNo 21 to 30) on the level screen and starting the race leaves no track active and never records LevelBeingPlayed. As a result, the game has no level loaded and the results screen has no level to pay out for. Each mission 3 level should open its own track, with exactly one track active, and LevelBeingPlayed should be stored as the level number.

GameManager handles mission 1 by switching on LevelNo into Levels[0..9], and mission 2 by reading LevelNo-10 into Levels[10..19]. It has no branch for mission 3. I am adding one: for LevelNo greater than 20 and at most 30, it activates Levels[LevelNo-1] and stores LevelNo itself as LevelBeingPlayed. The level screen already saves mission 3 numbers on the shared scale, so indexing directly is simpler than writing another ten-case switch. The bounds check keeps a stray LevelNo from indexing outside the array.

The test fixture only builds 20 Level panels, so a mission 3 index would fall off the end. I am raising the count to 30 panels. Several test classes now need the finish line with its GameComplete dialog: the level grid test clears level 1 and then checks which grid cell opens. So I am moving Finish() out of the race tests and into the shared base as a protected static helper. The tests should pin down three things. For missions 2 and 3 alike, the saved level's object is active. Only one level object is active. LevelBeingPlayed equals LevelNo. The payout theory's mission 3 rows probably need revisiting, now that the level comes from LevelNo.